In the GHS substance list, typing in the search box has no effect. Changing the text only rebuilds the current A–Z letter filter, so the list never narrows to substances matching what the user typed. Searching should keep only entries whose name, index number, EC number or CAS number contains the text, within the chosen letter. It should work the same way the glossary search does.

Today OnSearchTermChanged just calls doAtoZFilter. That rebuilds FilteredList from CompleteList by SelectedChar: everything for "All", otherwise names starting with the letter, case-insensitive. SearchTerm itself is never read, which is the whole bug. I'll add a search step at the end of doAtoZFilter rather than a separate pass triggered only from the search handler. That way both SelectedChar and SearchTerm changes go through one path and the search always narrows the letter subset. The step only runs when SearchTerm is non-empty, so clearing the box restores the plain letter view. It reassigns FilteredList so Count follows through the existing change hook. To match the glossary, the match is an ordinal, case-sensitive Contains on NameInt, IndexNo, ECNo and CASNo, each guarded against null since substances may lack some numbers. The header comment should say the search narrows the letter subset.

The existing test should grow to cover this. With letter "h", searching "001-001" should leave only hydrogen. After switching to "All", "chlor" should find chlorine, a CAS number should find propane and an EC number should find methane. A term with no hits should give an empty list and Count 0. Those values depend on the test GHSList data, which I still need to check.